When a star-fruit purchase reaches the server and the server answers with a retryable failure, the paid purchase must not be lost. The player should see the retryable error, the receipt should stay stored, and the purchase should be credited at the next start-up.

The interface test covers two cases today. In the first, a purchase is credited and both InAppPurchaseManager.Unconsumed and Receipts end up empty. In the second, a purchase left unconsumed is sent at the next start-up. Nothing covers the server failing on shop_item/buy after the store has already taken payment. I suspect the receipt is dropped or treated as a final failure, so the player pays and gets nothing. The fix is to keep the receipt when the error is retryable and show the "failed_to_get_data_retryable" message. The next start-up should then send it again through the same path that already handles unconsumed purchases. I prefer that to retrying right away inside the click handler, because the server may still be failing and the start-up path already knows how to resend stored receipts.

The test sets World.Server.FailNext["shop_item/buy"] = 500 and clicks the paid item. It then checks that the retryable message shows and that Receipts holds exactly one entry. After dismissing the message and restarting at Top, it expects "StarFruits: 012" and empty Receipts. Because that credit now lands first, the unconsumed star5 case that follows has to expect 017 instead of 012. I still need to check that failures that are not retryable keep their current handling, so receipts are not resent forever.